Updating a work permit without sending its form (the Checks data) currently fails; a client changing only the site or categories gets an error. Such an update should succeed and keep the form that is already stored, so partial updates work.

When the update builds its list of attached files, it reads request.Checks["Sections"] directly. If the request leaves Checks out, Checks is null and that lookup throws before anything is saved. Null-conditional access fixes it: sections becomes null, the existing null check skips the loop, and attachedFiles stays an empty JArray. I prefer this to rejecting a missing form or substituting an empty one, because the wanted behaviour is to keep the stored form. Whether later code also leaves the stored form alone when Checks is null still needs a look.

A second issue is near the end. After transaction.Commit(), the lifecycle row, notifications and events still run. If one of them throws, an error path probably tries to roll back or reuse a transaction that is already committed. Setting transaction to null right after the commit should let that path tell that the work is saved. I still need to check that the cleanup really tests for null. The test should send a PUT without Checks, expect Success, and then confirm with a GET that the permit still contains the original form text.